The string constants in LoginAuthActivity (Exist, StopLoading) are declared with a redundant (string) cast on literals that are already strings. It is noise that clutters the binding and likely trips analyzer warnings. Declare them as plain string literals, keeping names, values, and Register attributes unchanged.

Right now, Exist and StopLoading in LoginAuthActivity are public const string fields initialised as (string) "exist" and (string) "stop_loading". The cast converts a string literal to string, so it has no effect. The compiled constant value is the same with or without it. Removing it leaves the values and the Register("EXIST") and Register("STOP_LOADING") attributes exactly as they are. JNI field mapping and any callers that inline these constants are therefore unaffected.

The same pattern shows up in other binding files in the namespace: the other Exist/StopLoading pair, the long run of result-code constants, and a redundant nullable cast in a null check. So I'm cleaning up this file together with them rather than on its own. There's no real edge case, because const strings are compile-time values and dropping an identity cast can't change them. A test only needs to pin down that Exist == "exist" and StopLoading == "stop_loading" still hold.